In the guild leaderboard, the "show more" row does not work. When the first lookup returns exactly a full page of guilds, the row does not appear at all. When it does appear, tapping it does nothing. Players should be able to keep loading further pages of the leaderboard until the cap is reached, so they can browse guilds beyond the first page.

Today onOpenLeaderBoardPage always sends the lookupGuild request with page 0, so the code has no way to ask for a later page. When the list is built, the "show more" item is added only when curDataCount is strictly greater than LOOKUP_COUNT. A first response carrying exactly LOOKUP_COUNT entries is the normal case when more data exists, and it gets no row. The list link is also created without any handler for that row, so a tap on it goes nowhere.

I'll give onOpenLeaderBoardPage an optional page parameter defaulting to 0, so existing callers keep their behaviour. I'll change the comparison to >=, keeping the upper bound of SEEMORE_COUNT * 16. Then I'll wire GuildLeaderBoardItemDataLink.Event_ClickShowMore on the link's actions to request leaderBoardData.nextPage. Reusing the existing request path is simpler than a separate paging request. I still need to check that the response handler appends rows rather than replacing them, and that nextPage is set from the server reply. A test should pin down three things: a response with exactly LOOKUP_COUNT entries shows the row, a click sends lookupGuild with the next page number, and no row appears once the cap is reached.